The delay helpers in the PD1200 display test program are called `ttme` and `tttme`. The names say nothing about what they do and differ by one letter, so it is easy to call the wrong one. They should be renamed to say which pause is long and which is short.

Right now `ttme` sleeps 200 ms and `tttme` sleeps 50 ms. `tttme` paces the printable-ASCII pass, which the comment says sends characters 50 ms apart, and it also runs once after each pass of five. `ttme` paces the forty raw byte 219 writes that fill both 20-column lines. The only difference between the two names is one extra "t", and the longer name is the shorter pause. That mismatch is the real problem. I'm renaming them to `LongPause` and `ShortPause`, which describe their roles, rather than putting the millisecond values in the names, so that retuning a delay later won't force another rename.

The durations stay as they are, and so does every call site's behavior. The three call sites inside the loops need updating to the new names. These methods are private instance methods, so probably nothing outside this class refers to them, but a quick search is worth doing. A test, if one is written at all, only needs to confirm the program still compiles and the display sequence runs unchanged.